Two behaviours of the survey app have no test coverage. On the detail screen of a saved poor family (keluarga miskin), the surveyor should answer whether the target is poor. Saving that answer must update the stored assessment and return to the location list. Other survey kinds must still get the description editors instead of that question. Separately, when a TPPO member is saved into Rina's family, both head and member must keep the gender, job, address and birth date from the register. They must not take the locked form's defaults. Both behaviours need tests so regressions are caught.

The suite already has a helper, SaveKeluargaMiskin, that stages a poor-family survey. It also has Screens.After, which locates a control such as "Detail" following a person's name on the rendered screen. So I can drive the detail flow the way a user would. For SUPRIYADI's detail screen I want to assert that the question "Menurut anda, apakah target survey miskin?" appears and that UpdateDeskripsiButton does not. I then tap pensurvey_menyatakan_miskin_ya and UpdatePenilaianButton. Checking the screen alone would miss whether anything was saved, so I also assert the result in two places. The returned screen must list lokasiSurveyCv with 3 item(s). The PpksAssessments row for Supriyadi must have pensurvey_menyatakan_miskin equal to 1.

The other half of that test is the negative case, and it matters as much. UJANG SUTISNA is a different kind of target, and his detail screen must still offer UpdateDeskripsiButton and must not show UpdatePenilaianButton. Without this check, a change that swapped the editors for every kind would pass unnoticed. I'm keeping both halves in one test because together they describe the split by survey kind.

For the TPPO member flow, the existing test only checks the SUPRIYADI label and the tppo dictionary. The risk is that the member form is locked with default values, and those could leak into identity fields when the record is saved. I want to assert on the saved screen: the gender and job label "Perempuan, BELUM/TIDAK BEKERJA", and both register addresses, JL. LEBAKGEDE NO. 9 and JL. CIPAGANTI NO. 56, each with an empty "skrg" part. The identity should come from the "ppks.dtks" seed, and I'll leave a short comment saying so. To do this I keep the result of SaveMember in a local variable instead of inlining it in a single Contains.

I end each address assertion with a newline so a longer label that happens to start with the same text cannot satisfy it. Birth dates are easy to overwrite without any visible change on screen. So I check tgl_lahir in the stored Member records directly: 12 February 1985 for Rina and 1 January 1980 for Supriyadi. Together these checks tie the saved record to the register rather than to the form.